The tutorial job test only follows a new user of world 1 through the first part of the tutorial: the greeting, the card shop's tutorial pack, the deck edits, the battle, and the deck edit after it. It stops at tutorialId=7, so the later facility chapters, the card level-up in the DeckManager scene, and the final completion update are never checked. The test should run the tutorial from example/taps-tutorial.txt to its end, checking the scene sequence and each chapter's progress update up to completion (tutorialId=14), so that regressions in the later chapters are caught.

Today the test in TutorialJobTests runs the taps-tutorial script for 7400 units and asserts the scene list up to the Stronghold that follows the post-battle DeckManager visit. It then walks the server log in order, looking for registerUser, the setProgress calls for tutorialId 2 through 7, the setDeck calls, the area and battle requests for areaId=21, and getBattleResult. Nothing after tutorialId=7 is pinned down. The test name, ANewUsersHubRunsTheTutorialChapters, and the comment both describe this partial run. The job has to continue through the facility chapters and the synthesis step before the tutorial is complete, and the test does not cover that yet.

My plan is to extend the existing test rather than add a second one. The run always starts from registration, so a separate test would repeat the whole first half. I'll raise the run length from 7400 to 10260. That is probably enough for the script to reach the last setProgress. I'll rename the test to ANewUsersHubRunsTheTutorialToItsEnd and rewrite the comment so it lists the battle, the facility chapters and the card level-up, ending at the completion's tutorialId=14. The expected scenes gain one more DeckManager visit and a return to Stronghold. That matches the synthesis happening in DeckManager.

The ordered log search is what really pins the behaviour, because IndexOf continues from the previous match. After tutorialId=7 I expect setProgress 8, 9, 10, 11 and 12, then /stronghold/facilityDetail facilityId=5, then /personalCard/synthesizeCard for user 200002, then setProgress 13 and finally 14. Listing them in this order also checks the sequence. The facility detail request must come after chapter 12's update, and the synthesis must come before chapter 13's update. Each request string keeps its trailing space, so "tutorialId=1" cannot accidentally match "tutorialId=10" and the like.

One edge case is the run length. If 10260 is too short, the scene assertion or the assertion for the first missing request fails, and a missing request's message shows that request string, which makes a shortfall easy to spot. If it is too long, the scene list might pick up extra entries after the last Stronghold. So the run length and the expected scene array have to agree. No other code needs to change, but I still need to check that example/taps-tutorial.txt actually drives these later chapters as expected.